The countdown timer does nothing. Its limit always reads zero, resetting has no effect, and it never reports itself finished. Anything that waits on a countdown therefore stalls forever. It should keep the limit it was given, restart on reset, optionally take a new limit, and report finished once that time has passed.

Today `CountdownTimer` holds a `timer` field of type T and a `timeLimitMs` field, but nothing uses either. There is no constructor, so `timer` is never created. `Limit` returns 0, `Reset` is empty, and `Finished` is always false. I'll add a constructor that creates the T and stores the limit. `Limit` will return the stored value, and `Finished` will compare `timer.Ms` against it with `>=`, so reaching the limit exactly counts as done. This relies on T having a parameterless constructor plus `Ms` and `Reset`, which the class constraint probably already requires; I still need to check that. `TimerExcludingAppPauses` is now backed by unscaled time, so an app pause should not eat into the countdown.

For `Reset`, the documented default of -1 should mean "keep the current limit". I'll treat any negative value that way and accept zero as a real limit, then restart the inner timer. A limit of 0 means the countdown is finished at once. Tests should cover these cases:
- `Finished` is false before the limit and true at or past it.
- `Reset()` keeps the old limit and restarts the time.
- `Reset(n)` replaces the limit.
- A negative argument leaves `Limit` unchanged.